The scripted host that drives the game has no way to do a mouse drag. It can click on text, press keys, and left or right click at a point, but it cannot press at one spot, move while holding the button, and release at another. Automated runs therefore cannot test dragging. I want a drag command that takes start and end coordinates, listed in the help text.

The command switch in Host handles "point" and "rpoint" by moving the mouse and calling Mouse.current.Click, which is an instant press and release in the same spot. A drag needs the press and the release on different frames, with intermediate motion between them. Many drag handlers probably only register movement they see across frames, so teleporting the cursor while the button is down is likely not enough. I'll parse four numbers with the invariant culture. Y is flipped against UnityEngine.Screen.height so the coordinates match the top-left origin that point input is presumably given in. The command moves to the start and presses button 0. It then schedules five lerped moves one per 1/30 s through the existing Later helper, and a Release at 6/30 s. The command still returns immediately, so a script that needs the drag finished should follow it with a wait.

Edge cases: with fewer than four fields I return a usage line instead of throwing on an index. Malformed numbers still throw from float.Parse, the same as the other commands do. Each lambda has to capture its own computed target, not the loop variable. The default help string needs the new command. A test should check that the press happens at the start, the intermediate positions increase steadily, and the release lands on the end point.